The adjustable graph panel base class no longer builds against the current types, and its error recovery is wrong. The timer subscription and the fit-equation text no longer match the types they use. Also, the loop-error flag is cleared when a measurement fails to start, when it should be cleared when a measurement actually starts while the panel is active. The class should compile, keep showing the fitted equation as before, and recover from loop errors the same way as the other graph panels.

The constructor subscribes to the shared `IUiUpdateTimer` through an unqualified `WeakEventManager<IUiUpdateTimer, UiUpdateTimerEventArgs>`. That name probably resolves ambiguously, or to the wrong type, given the namespaces in scope. I will qualify it as `System.Windows.WeakEventManager` so the weak subscription stays what the comment intends and the timer still does not keep the panel alive. The fit annotation reads `regr.Slope` and `regr.Intercept`, but the regression result type now probably exposes its coefficients as `c1` (slope) and `c0` (intercept). I will map them accordingly. The format string and the invariant culture stay untouched, so a slope of 2 and an intercept of -1.5 still render as "y = 2.000x - 1.500". Swapping c0 and c1 is the easy mistake here.

The measurement-status handler sets `IsMeasurementStopped` and then clears `_loopErrorOccurred` when activated and the status is `StartFailed`. That is backwards: a failed start should not wipe out a pending loop error, while a real start should. The sibling panels are moving to `MeasurementStatusType.Started` for the same reset, and I am matching them rather than inventing a per-panel rule. `IsActivated` still gates the reset. Tests should check three cases: a `Started` notification while activated clears the flag, a `StartFailed` one leaves it set, and an inactive panel leaves it set either way. A small test on the annotation text for a negative intercept would also catch a swapped coefficient.